When a passenger picks a priced seat during check-in, the seat is reserved, but its cost never reaches the check-in payment page. The fee is neither shown in the total nor collected. Priced seats chosen at check-in should be added to the payment total and charged like the other extras.

Right now the seat-selection flow builds a request for each passenger. Each request carries the seat number, the passenger flight id, HasPrice and Price. After the reservations succeed, nothing is handed back to the check-in state, so the payment page has no idea a priced seat was taken. The requests also carry no plain amount or currency, so whatever sums the extras would have to parse Price, or would skip the seat altogether. I fill amount and currency from passenger.BasePrice when HasPrice is true, and use 0 and null when it is not. That way the payment side can add the seats up directly.

Once the reservations succeed, if checkInInfo is not null, I keep only the priced requests in checkInInfo.SelectSeatRequests. If there are any, I set IsPaymentPending. I put the seats on the same check-in info rather than starting a separate payment step, because the check-in payment page already totals the extras. The payment page and the backend extras record probably still need changes so they include these requests. A test should pick a priced seat, confirm the payment page shows USD 25, and after paying check that exactly one extra of 25 is marked paid.